Several parts of the tree-settings code use placeholder names such as `test`, `tryme`, `helpme`, `x`, `added`, `getmodel`, `orientation` and `ByteModelhXRes`. These names say nothing about what the values hold, and some are misleading: `orientation` is actually a running index, and `added` is a multiplier. A few spots also build byte arrays or cast values in roundabout ways.

I want these names and expressions to state their purpose so the read, export and slider logic is easier to follow and review. Nothing the user sees should change: no device traffic, file contents or display values.

In the tree settings code, the read path collects one reply per block into a `List<byte[]>` called `test`. It passes that list to the background worker as the second parameter after `TreeNode`. The DoWork handler then copies byte `4 + j` of each reply into the dictionary entry "0x<start>_<j>". The X and Y resolution lookups hold their byte models in `ByteModelhXRes` and `ByteModelhYRes`. The CSV export keeps the Documents folder in `helpme` and the chosen path in `tryme`. The H export repeats that pattern. After a write, the recent-settings path is built into a throwaway `x` before `WriteHFile` is called. None of these names describe their content, and `tryme`/`helpme` read like leftovers from experimentation.

The fix is renaming, not restructuring. `test` becomes `readData`, which matches the `ReadData` name the handler already uses for the same list. The resolution models become `xResolutionByte` and `yResolutionByte`. `helpme` becomes `mydocs` and `tryme` becomes `fileName`. Where a variable only relays a value to one call, I pass the expression directly instead of renaming it. That covers the recent-settings path and the H export's `saveFileDialog.FileName`, which is read only inside the `ShowDialog() == true` branch, so the separate declaration goes too. In the CSV export `fileName` is used many times after the dialog, so it stays a variable. There the else branch probably returns before any file work; the compiler's definite-assignment check already depends on that and will keep doing so.

The `(byte)` cast on `ReadData[i][4 + j]` looks redundant, because the list is built from `byte[]` replies. I still need to confirm that the handler casts its parameter to `List<byte[]>` and that `HexValue` takes a byte. If the element type is wider and `HexValue` takes a byte, dropping the cast will fail to compile rather than silently change a value, so the build will settle that case. The parameter order of `[TreeNode, replies]` must stay as it is, because the handler reads the parameters by position.

The related pop-up code gets the same treatment. In the block layout, `orientation` counts the settings placed so far and sets the Grid row or column, so I rename it `settingIndex`. It must still be incremented after each checkbox, radio panel and combo panel, exactly as now. In the slider code, `added` is really the linked setting's slider value that multiplies the result, so it becomes `multiplier`, and `getmodel` becomes `multiplierProperty`. The rounding comment's example needs its wording updated to the new names, but the example values and the 61 result stay as they are. The device writes that build `new List<byte>{...}.ToArray()` can take a plain byte array literal with the same elements in the same order.

I am deliberately not extracting helpers or reworking the repeated `File.AppendAllText` calls, the `done` guard in the slider, or the shared Documents-path logic between the two exports. That would mix behavioural risk into what should be a pure readability pass. Every rename has to reach every use in its scope. The compiler will flag any use I miss, including a stray `tryme` left elsewhere in the H export, since its declaration goes away.

Since behaviour must not change, tests should pin the existing outputs. A read with StartAddress "0x40" and three children should fill 0x40_0 through 0x40_2 from reply bytes 4 to 6. The CSV file should start with "sep=;" followed by the header row. The recent-settings file should still land at `XMLDataPath + DeviceName + "_RecentSettings.h"` with the prefix flag off. The slider text should still round (value × MultiplicationValue) × multiplier + AddValue. The force-sync and autocomp writes should still send the same bytes to 0xF5, 0x8B and 0x80.